Migrating an app fails or produces broken output in a few cases involving views. A view that has no title should still migrate, and its view definition should keep the view's name, for example "Edit". Today such a view trips up title handling. Separately, tasks created in workflow steps don't pick up their form's portable views when the form is given by its full composite name. Attribute maps with an empty source also yield bogus mappings. Migration should handle all three cleanly so that real apps convert without manual fixes.

In the view migration, when the title from the view's controls doesn't set viewDef.Title(), the code calls translateTitle(view.Title) unconditionally. For a view with no title at all, that passes null or an empty string into translateTitle, which probably isn't built for it and could throw or produce junk. I'd rather only fall back to view.Title when it actually has a value, so the existing check that follows, which also tests for an empty viewDef.Title(), can handle the untitled case as it already does. The test I'm pairing with this builds a view named "Edit" with no title, containing a Panel with a Comments control, and asserts that the single resulting view def is named "Edit".

In populateTaskDefForStep, the views dictionary is looked up with taskSettings.WorkflowForm as-is. The doc comment says the full form name is used, but the dictionary is probably keyed by short view name, so composite names never match and the portable views get skipped silently. I'll strip the name with ObjectNameHelper.GetObjectNameFromCompositeName before lookup and fix the comment. A name that is already short should pass through unchanged, though that's worth confirming in the helper.

In the attribute-map default branch, any source that differs from the target becomes a plain mapping, including a null or blank source mapped to a real target. That makes a From value of just the prefix. I'll require a non-empty trimmed source first, and update the comment to match. Source-equals-target with a nested transform still recurses as before.